Popup buttons across the field UI get their labels by passing bare numbers such as 101, 102, 103, 104 and 105 to the common message lookup. Readers can't tell which label is which, and mistakes are easy to miss. Call sites should say plainly which button label they want.

In this file, the OK alert builds its popup on canvas 14 and labels the button with commonMessage.GetMessage(101). Elsewhere the same lookups use 102 through 105 for yes, no, enter and cancel. Nothing at the call site says that 101 means "OK". Swapping 101 and 102, or 103 and 105, would compile and run, and would only show up as a wrong button caption. Other message groups are already looked up through named ids such as MiningMenuMsgNo and NoticeBoardMsgNo, so the common group should follow that pattern. I'll use a CommonMsgNo id with COMMON_MSG_ALERT_OK in place of the literal.

This is a readability change only. The resolved text must stay the same, so each named value has to equal the old number. I should check that in the CommonMsgNo definition. GetMessage probably needs an overload, or a conversion, that accepts the named id, and that also needs a look. I'm leaving canvasPopup's literal 14 alone. Every other popup that uses commonMessage numbers should move over at the same time. A test should confirm that each named id returns the same string as its old number.